When a parameter set is loaded from the database, the coil winding count and the nominal voltage stored with it are ignored, so the panel's parameters keep stale or default values. Both should be read in along with the other stored measurement settings.

The loading code reads the first row of the first table in MyDataSet and copies each column into the parameter object p. It only does this when the column's string form is non-empty, converting with the invariant culture, as it does for BridgeBalancingSamples2 and MeasurementTimeout. The CoilWindings and NominalVoltage columns are never read, so p.CoilWindings and p.NominalVoltageValue are not set from the stored record on load.

I am following the same guard-and-convert pattern: CoilWindings goes through Convert.ToUInt32 and NominalVoltage through Convert.ToDecimal, both with NumberFormatInfo.InvariantInfo. That keeps empty or DBNull cells from throwing and leaves the current value alone in that case. I still need to check that both columns exist in the query or table, because a missing column makes the row indexer throw. I also need to confirm the save path writes these two fields. A test should show a stored record round-tripping both values, and an empty cell leaving the defaults untouched.